CheckAccountWriteAccessOnFolder copies its two parameters into local variables (directoryName, accountName) that add nothing. This makes the method harder to read and trips code-analysis warnings. I want the redundant locals gone, with the method's behaviour left exactly as it is.

Right now CheckAccountWriteAccessOnFolder starts by assigning directory to directoryName and acctName to accountName. It then uses only those copies: it builds the DirectoryInfo from one and compares each rule's IdentityReference.Value against the other, ignoring case under the current culture. The copies are never changed or reused for anything else, so they are noise. The fix is to use the parameters directly. I could rename the parameters to the longer local names instead, but the XML doc probably refers to the current parameter names, and callers using named arguments would break. Keeping acctName and directory is the smaller, safer edit.

Nothing else in this method needs to change. The try block, the GetAccessControl(AccessControlSections.All) call, the rule enumeration and the WriteData check all stay as they are. This fits the same kind of tidy-up going on in nearby code, such as the out-var discards and dropping an unnecessary cast. Existing behaviour is the thing to pin down. A test should confirm that an account granted WriteData on a folder still returns true, and that the account-name match still ignores case.